The naming around source-file rows in this form is confusing. The field holding the file currently being processed is called sourceFileListObjectValue. The lookup method that finds a row by path is called getSourceFileNode, even though it returns a list row rather than a tree node. Its locals (cn, csfl, tnode) say nothing. I want names that say what these things are, so the worker loop and the mapping code are easier to follow. Behavior must not change.

The lookup walks sourceFileListData and returns the entry whose FilePath equals the given path. If none matches, it returns a fresh default sourceFileList rather than null, as its doc comment says. It calls the result a "node" with locals cn and csfl, but nothing here is a tree. I'll call it getSourceFileRow, with row and candidate as locals. At the call site that opens EWS_Mapping, tnode becomes sourceFile. In the worker loop, the field that is assigned currentFile just before the filename is derived becomes currentSourceFile. These are pure renames. The try/catch around the comparison, the early break on the first match, and the empty-object fallback all stay exactly as they are. I'm deliberately not changing the not-found contract to return null, because callers may rely on getting an object with default fields.

The method is public, so before renaming I need to search the solution for any other caller of getSourceFileNode. The same goes for other uses of sourceFileListObjectValue in this class: it is probably read elsewhere, maybe in status or progress updates, and every use has to be updated or the build breaks. The field is a partial-class member, so designer code is worth a quick check too. No new tests are really needed. A quick check would pin that a missing path still gives a default, non-null row, and that the first matching row is returned.